When a configuration record is saved, the SNMP password and SNMP encryption password strings are copied byte by byte into fixed-size fields of the output buffer. Nothing limits the copy to the field length, so a long value runs past its field into whatever follows. A value that is too long should be cut to fit its field instead.

Right now the save path takes the SnmpPassWord and SnmpEncPassWord values from propRec, encodes them with enc, and loops over every encoded byte. Each byte is written at pDat plus OFS_szSnmpPassWord or OFS_szSnmpEncPassWord plus the index. The loop bound is only the encoded array's length. Any string longer than its slot therefore overwrites the next field in the record layout. The layout enum already carries SIZ_D_szSnmpPassWord and SIZ_D_szSnmpEncPassWord, so I'll bound each loop by the smaller of the byte count and that size. That truncates long input to the field size and leaves short input as it is.

I considered rejecting long input instead, but the sibling save routines are getting the same kind of clamp, and silent truncation matches them. The same copy pattern exists in other savers, for names and iCube fields, and those need the same bound. Whether a terminator byte is still expected within the field still needs a look. A test should save a 40-character SNMP password and reload it, expecting it cut to the field width. It should also check that a one-character encryption password just after it comes back unchanged, proving the neighbour isn't overwritten.